Clicking the e-mail student button with no cell selected in the invoice grid crashes the form, and with no student selected it also crashes. I want it to tell the user "Student and invoice not selected?" when no invoice is selected, and do nothing when no student is selected.

Right now EMAILStudent_Click reads gStudents.SelectedCells[0] and then gStudentInvoices.SelectedCells[0] straight away. The existing comment already notes that this needs at least one selected cell. When either grid's selection is cleared, that index throws instead of reaching the friendly message. The handler already returns quietly when the student row index is -1. It also already shows the "not selected" message when the invoice index is below zero. So the cleanest fix is to feed those existing checks. I return early when gStudents has no selected cells. For the invoice grid I treat an empty selection as index -1, so the existing branch produces the message rather than a second, different return path.

The same empty-selection problem sits in tsAddAdminFee_Click, which probably needs a matching guard. The test should extend the e-mail scenario. Clearing gStudentInvoices selection and clicking should leave "Student and invoice not selected?" as the last message. Then clearing gStudents and clicking again should simply not throw.